The cms area's mapping profiles, including the library one, no longer compile: fully qualified references to Solnoro.Cms types fail to resolve. The mappings need to keep pointing at the intended query types so the web app builds and the library list filters still work.

The library profile maps LibraryTypeQueryInput to Solnoro.Cms.Modules.Media.Core.LibraryTypeQuery and builds the target from its Default, naming the type by a path that starts with Solnoro. The profile sits inside Solnoro.WebApp.Areas.cms.Models.Libraries. There is now a Solnoro.WebApp.Areas.Solnoro namespace, and C# looks up the leftmost identifier in the enclosing namespaces first. So Solnoro resolves to that area namespace at the Areas level, and the .Cms.Modules... part no longer exists under it. The same failure hits the Images, GenericContents and Karte profiles.

Adding a global:: prefix to both references forces lookup from the root. It keeps the edit small and leaves the mapping itself unchanged. Renaming the area would touch routes and URLs. Per-file using aliases would add names for no gain. Using directives at the top of a file are resolved against the global namespace, so they probably need no change, though I will look for other inline Solnoro.Cms references in the cms area. A check should confirm that the build compiles, that the mapper configuration validates, and that mapping a LibraryTypeQueryInput yields a LibraryTypeQuery built from Default.